Key actions that UIInput queues up never seem to run, so key handling on an input field probably has no effect. Opening the touch keyboard on iPhone and Android also fails to build because of a type mismatch. Queued key actions should run on the next update, and the mobile keyboard should open with the requested type.

In the update path, UIInput returns early when !IsEnabled and then polls the touch keyboard. Nothing there drains keyActionList. I read it as a queue of actions probably filled by key handlers elsewhere in the class, so those actions pile up and never run. I will drain it right after the IsEnabled check, dequeuing and invoking each one in FIFO order. Running them from the update rather than at enqueue time probably keeps them in a predictable place in the frame, before the keyboard poll and the selection logic. While the input is disabled, the queue keeps its items and runs them once the input is enabled again. I should check that no queued action enqueues another one, because the while loop would run that in the same frame and could keep going.

Separately, the `type` passed to TouchScreenKeyboard.Open is apparently not a TouchScreenKeyboardType, so the mobile branch does not build. Casting it explicitly is the smallest fix, but it only works if that enum's values line up with Unity's, and that still needs a look. A test should check that queued actions run once each, in order, on the next enabled update, and that the mobile keyboard opens with the expected type.